The Octopus Server setup wizard still identifies the server application by the older, generic application name. It uses that name when it builds the home configuration, when it registers the instance, and when it looks the instance up during rollback. The wizard should consistently identify itself as Octopus Server so that instances it creates are registered under the server's application identity. Rollback then has to find those same instances.

The wizard passes ApplicationName.Octopus in three places. It goes to the HomeConfiguration built over the XmlFileKeyValueStore. It goes into the ApplicationInstanceRecord saved after the install attempt. It is also the key for instanceStore.GetInstance in RollbackInstallation. The intent is to name the server application explicitly with ApplicationName.OctopusServer. I probably should not leave other code in the project resolving server instances under the old generic name. All three uses have to switch together. If the save used the new name and rollback used the old one, GetInstance would return null. Rollback would then skip unregistering and leave a stale record; the existing comment about ordering the save guards instead against SC service deletion erring when the instance config is missing. I am not adding an alias or a fallback lookup, because the wizard only manages instances it created itself.

Whether OctopusServer already exists on the ApplicationName enum, and what other callers still use Octopus, needs a look. Instances registered earlier under the old name would no longer be found by this rollback path. A test should pin down that a saved instance carries ApplicationName.OctopusServer and that rollback finds and unregisters it by that name.